The Help button in the sign-in dialog does nothing. Clicking it should open the sign-in help page, the one titled "Get Started with Garmevo", so users who are stuck at sign-in can find guidance. There should also be a test that guards this behaviour.

Today OnHelpExecuted in the sign-in view model has an empty body, so HelpCommand runs and nothing happens. The view model already exposes OpenHelpWindowRequest, which the view probably uses to show windows. The natural fix is to raise that request with a BaseHelpViewModel whose HelpSource points at SignInHelp.htm next to the application. That keeps the view model free of any window code, and it means a test can observe the request without any UI. Building the path from AppDomain.CurrentDomain.BaseDirectory relies on the .htm file being copied to the output folder. That still needs checking for both the app and the test run.

In the sign-in tests I'll create a dialog with NewDialog, subscribe to Raised to capture e.Context, and execute HelpCommand. Then I'll read the file at HelpSource and assert that it contains the "Get Started with Garmevo" title. This checks that the event fires and that it points at the correct, deployed page. The test file needs a using for UseCases.Help.ViewModels.